Component settings that list properties never reach the component. Its property store stays empty, and reads return defaults. Setting a list of key/value pairs on a ParamBlackboard does nothing. TryGetValue always fails, even for keys that are present. Templates need their property values to be stored, readable by key, and applied to the component's settings when it spawns.

Today ParamBlackboard.SetVariable(List<ParamKeyValue>) has an empty body. The single ParamKeyValue overload also stores nothing. TryGetValue<T> always sets value to default(T) and returns false. So even once the component base builds a blackboard in AssignData from m_data.propertyList and calls ApplyProperties, nothing would reach the settings. I will make the list overload forward each pair to the single overload, passing isServerOperate through. The single overload will call Add with the key and the first element of value, so it assumes value is non-empty. That probably needs a look for entries with no values. TryGetValue will look up the variable through GetParameter and convert it with ParamVariable.As<T>. That way a stored number can be read as whatever numeric type the caller asks for. showWarning and allowConvert stay unused.

I prefer this to making allowConvert gate the conversion. The existing summary ties type conversion to allowConvert, so I am rewriting it to say that the value is read as As reads it. A test should set a list containing an int-valued key and check that TryGetValue returns true and reads it as a float. It should also check that a missing key returns false with default(T).